The PDF/media drawing code in PelvoNo.Media still writes its error messages through the old CommonLib.LogLine helper. Other parts of the project are moving to a shared logging entry point. These exception handlers should report through that same path so image-drawing, image-sizing and PDF-saving failures land with the rest of the application's diagnostics. Each handler should keep its current messages, its failure flags, its placeholder size and its return values. Only the logging destination should change.

In this file, each catch block around the image drawing (INTERNAL_drawImage), the size calculation (INTERNAL_Get_ImageSizeWithScaling) and the two PDF save paths hands its message and ex.ToString() to CommonLib.LogLine. Those blocks also do their own work. All but one of them set fail or bGotException, the sizing paths fall back to a 260 by 200 SizeF, and one save path returns fileName whether or not the save worked. The logging call is the only thing that ties this file to CommonLib here. Because the project is consolidating logging, that tie needs to go.

The change is a direct swap to Logging.Common.Log, which takes the same two string arguments. I am not wrapping the call in a local helper or adding a module-level logger. Every other file that changes alongside this one probably makes the same one-for-one replacement, and a helper in just this file would be inconsistent. I keep the message text exactly as it is, including the odd split in the save messages, where the first argument ends with an open quote and the path and exception go into the second argument. Anything that searches logs for these strings keeps working.

Edge cases are about ordering. On the drawing paths, the failure flag still gets set before logging, so an exception thrown by the logger would still escape the catch, just as it did before. I still need to check that Logging.Common exists and can be reached from this namespace. I also need to check whether any CommonLib.LogLine callers remain in this file or elsewhere. A test should force each failure path, such as an unreadable image or a save to an invalid path. It should then assert the returned flag, the 260 by 200 fallback size, and that the message reaches the new log.